The result factory no longer builds against the current result and error types. Loading a result library needs a typed file path, not a raw string. A library skipped as a duplicate should be reported with an informational severity and a clear "unable to load" message, not as an error.

Right now the factory builds each dynamic CalculationDefinition with a ResultLibrary made straight from fi.FullName, a plain string. ResultLibrary now probably expects an EvsaLix.FilePath, so I convert the full name explicitly at that call. I prefer this to adding a string overload, so that the path type stays visible where the library is named. In the catch block, a DuplicateException currently creates an Error with ErrorCriticality.Error and only the exception. Whichever branch runs, the whole library is skipped. A duplicate is an expected situation, not a fault, so I lower it to ErrorCriticality.Information and pass ErrorMessage.UnableToLoad. That message comes from Fenreria.Interfaces.Applications, so I import that namespace.

I leave the other exception branch alone. I still need to check how the Error constructor reports itself, since the object is never stored. A test should load two libraries that clash. It should check that the duplicate is skipped and reported once at information level with the "unable to load" message, and that a valid library still gets a definition whose path matches the file.